When several enemies die within half a second, for example when a timer bomb clears the field, the player's score comes out wrong. Every pending award adds the most recent kill's score instead of each kill's own score. Each kill should count its own score exactly once, so multi-kills total correctly.

In GunController, each kill stores its score in the single int field _killNPCAddScoreOne and schedules WaitTimeToNoteScore with a 0.5 s Invoke. When that method runs, it adds whatever value the field holds at that moment. If a second kill lands before the first invoke fires, it overwrites the field, so both invokes add the later kill's score and the first kill's value is lost. A bomb that clears the whole field shows this badly. I could add the score straight away, but that would drop the 0.5 s delay, which is probably intentional. Instead I'll turn the field into a Queue<int>. Each kill enqueues its score, and each invoke dequeues one value. Invokes with the same delay should run in the order they were scheduled, so kills and payouts should pair up FIFO. This needs System.Collections.Generic.

In the gun test, the bomb case should pin this down. Before tapping the bomb, I'll total the current PlayerScore plus every field NPC's MyNPCEntity.Score. After the 3.5 s wait, every pending invoke has fired, so I'll assert that the total equals gm.PlayerScore. With the old shared field, that total would come out wrong whenever the NPC scores differ.